The waveform view listens to the wave file's marker collection through two separate channels. Adding or removing a marker may therefore be handled twice. Each marker change should be handled once. Adding, removing, moving and (de)selecting a marker must all still redraw the markers.

When WaveFile changes, the hook code first unhooks the previous wave file. It then sets RelayMemberPropertyChanged on its WaveMarkers and registers this control with WeakPropertyChangedEventManager for both the file and the markers. It also registers with WeakCollectionChangedEventManager on the markers, and undoes both registrations for the old file. The comment says the markers are redrawn on add, remove, move and (de)selection. That suggests the property-changed path already covers structural changes. If the collection also raises PropertyChanged on add and remove, which still needs a look, each such change reaches the handler twice and the markers are redrawn twice.

I plan to drop the collection-changed subscription in both the unhook and the hook branches, so the two stay symmetric. Keeping only that subscription and turning relaying off is the alternative, but it would lose the move and selection updates. The handler's collection-changed branch may also become dead code, and I should check it. Tests should confirm these points:
- Add, remove, move and select each cause exactly one redraw.
- Replacing the wave file stops updates from the old markers.